Star-spawning code in AniGetStartGachi, along with similar spots in other UI classes, uses redundant casts on Instantiate results and vague local names such as go. Clean these up so the loops read clearly, with no change in behaviour.

In AniGetStartGachi, the star loop runs once for each of _curStar stars. Each pass instantiates starPrefab, casts the result to GameObject, activates it, parents it under starsHolder, and resets its local position and scale. It then inserts the object into _listStarsGO and its Animator into _listStarsAnim at index i. The cast adds nothing. The generic Instantiate overload already returns the prefab's own type when starPrefab is declared as a GameObject, which is probably the case here, though I should confirm the field's declared type before dropping the cast. The name go also says nothing about what the object is, so I'll rename it to star. Everything else stays exactly the same, including the order of operations and the insertions into both lists.

AniResetRank has an identical loop that uses a local named gameObject, and that name shadows the component's own gameObject property. Renaming it to star there removes the shadowing. BannerController and AniLoginStamp have the same redundant "as GameObject" or cast on Instantiate, so I'll clean those up in the same pass. This is purely cosmetic. A quick check that the stars still appear, animate and show the rank label is enough, since no new behaviour is introduced.